ResourceModifierViewModel cannot be subclassed, and its properties claim to be non-null even though a resource's own modifier, a child kind's modifier, the children map and the parent modifier can all be missing. Wanted: an extensible type with honest nullability whose JSON null handling matches the application's serializer settings.

Today the class is sealed and declares Self, Children and Parent as non-nullable. In practice any of them can be absent, so callers get nullable warnings or skip null checks they actually need. The JSON behaviour is also inconsistent. Children and Parent carry JsonIgnore with WhenWritingNull, so they disappear from the output when null. Self has no such attribute, so it is written as an explicit null. I plan to unseal the class and add a summary of what it models. I will mark Self and Parent as string?, and Children as a nullable dictionary whose values are also nullable, since one child kind may have no modifier. I will also drop the per-property ignore attributes and the using that existed only for them.

Without those attributes, whether null Children and Parent are written now depends on the serializer options in use. I need to check how the project configures those options. I also need to check whether any client relies on those keys being absent, because with default options they would now appear as null. Every reader of these properties should be reviewed for null handling under the new annotations. A test should serialize an instance with null Children and Parent and assert the output that the configured options produce. A second test should deserialize JSON with those fields missing and confirm they come back as null.